The Klondike and FreeCell hint classes expose a public list named `CascadeToCasecadeMoves`, which is misspelled. Rename it to `CascadeToCascadeMoves` everywhere it is used, so the public API reads correctly and matches the other hint lists.

Both `KlondikeSolitaireHints` and `FreeCellSolitaireHints` declare a public field `CascadeToCasecadeMoves`. It has the typo "Casecade", while sibling fields such as `DrawToCascadeMoves`, `FreeCellToCascadeMoves` and `ToFoundationMoves` are spelled correctly. The misspelling is part of the public surface, so everything that reads it inherits it. That includes the level view-models that build hint inputs and the unit tests. I'll rename the field outright rather than add a correctly spelled alias. A second name would leave two ways to reach the same list, and there are no outside consumers worth a compatibility shim.

The rename has to reach several places. It covers the field declarations and the `moves` selection in each constructor. It also covers the `Take(maxHints)` truncation line, the two hint-building methods that call `ForEach`, and the test assertions. The Klondike test here checks the cascade move text and the single-hint limit with `maxHints` of 1. It only needs the new name, and its expected strings stay the same, since this is a rename with no change in behaviour. A full build should confirm that no reference to the old name is left.